When the stored password has to be read from the ObjectStore Properties table as a fallback, the connector reads the server entry instead. It also hides decryption failures that the retry path does not handle. The fallback should return the password, and unhandled decryption errors should surface.

When the first attempt to get the stored value throws, the catch runs a scalar query against ObjectStore.dbo.Properties. That query filters on [PROPERTY]='server', so whatever comes back is the server name. It is then handed to CRAEncryption.Decrypt as if it were the password. Changing the filter to 'password' makes the fallback read the same property the primary path is meant to supply. I keep the rest of the query as it is.

The decryption catch only does something when its condition holds. In that case it sets UseAES to false and retries Decrypt. Otherwise the exception is swallowed, and decryptedvalue is left at whatever it held before, which probably means a bad value gets used later. I add an else branch with a bare throw, so the original exception and its stack trace propagate. I don't wrap it in a new one. A test should check two things: the fallback returns the password row, and a decryption error outside the retry condition reaches the caller.